In CreateButtonBitmap, the resource looked up for a button icon is held in a one-letter variable named "o", which makes the method harder to read and review. It should get a descriptive name, and the method's behaviour must not change.

CreateButtonBitmap builds the key from m_IconName, an underscore and iconType, and fetches it from ImageResource.ResourceManager using ImageResource.Culture. It returns null when nothing is found. Otherwise it calls As<Icon>() and returns null if that is null, or a new Bitmap from ToBitmap(). The only problem is the name "o", which tells a reader nothing. I'm renaming it to "resource" because that is what it holds, a raw object from the resource manager, and it is still unclear whether it is an Icon. Calling it "icon" would suggest the cast had already happened.

The rename is purely lexical. The null check, the double As<Icon>() call and the comments stay as they are, so missing resources, non-Icon resources and new-Bitmap-per-call all behave the same. This is part of a wider naming cleanup, so the tooltip variables in the axis configuration view get meaningful names too. No new test is needed. Existing coverage, if any, should still pass unchanged.